Optimization entries for structures are keyed inconsistently across the views. The retention basin view creates, looks up and deletes its optimization sets with one pair of context/parameter enumerations. Elsewhere, such as the combined-sewer-structure setters, value changes are reported with a different pair (`KennlinienKind` plus `OptimierungStartwerte`). The same logical entry can therefore be addressed by two different integer keys, so sets and value changes may not line up. I want every place that touches a retention basin's optimization sets to identify the structure type and field in one shared way, matching the other structure views.

Today the retention basin view reads the flags laenge, breite, tiefe, volumen, drosselleistungKonstant1 and drosselleistungKonstant2 through OptimierungSet.Exists. It passes (int)OptimierungKontext.Regenrueckhaltebecken as the context and a member of OptimierungRegenrueckhaltebecken as the parameter. The matching setters call OptimierungSet.Create or OptimierungSet.Delete with the same two enumerations. Create takes the display name from pdc and the current row value, such as row.Laenge or row.DrosselleistungKonstantDrossel1, as the starting value.

Within this file that is consistent. The trouble is that the key is only an integer pair, and different parts of the program build it from different enumerations. The combined-sewer-structure setters call OptimierungSet.CheckValueChange with (int)KennlinienKind.Mischwasserbauwerk and OptimierungStartwerte members. Its optimization view, meanwhile, uses OptimierungKontext.Mischwasserbauwerk and OptimierungMischwasserbauwerk. Nothing guarantees those casts produce the same numbers, and a mismatch fails silently: Exists returns false, or a value change never reaches its set. That is the real cause, so the fix is one vocabulary for "which object type" and "which field".

I am settling on KosimObjekt.Objekttyp for the object type and FeldKind for the field, with RRB_ and MWB_ prefixed members. An alternative is to keep OptimierungKontext and extend it, and convert the CheckValueChange callers to it. But OptimierungKontext/OptimierungRegenrueckhaltebecken is a per-structure enum family that would keep growing one enum per structure type. One flat field enumeration, qualified by an object type that already describes the structure, scales better. It also makes each key self-describing at the call site. The combined-sewer views move over at the same time, including the mixing-ratio criterion lookup via OptimierungKriterium.GetID.

This file needs only a mechanical substitution at every Exists, Create and Delete call. The mapping is REGENRUECKHALTEBECKEN for the context and RRB_LAENGE, RRB_BREITE, RRB_TIEFE, RRB_VOLUMEN, RRB_DROSSELLEISTUNG1 and RRB_DROSSELLEISTUNG2 for the parameters. The surrounding logic, including SetKosimProjectModified and the choice of starting values, stays as it is. I still need to check the retention basin's own property view. If it calls CheckValueChange with a KennlinienKind/OptimierungStartwerte pair the way the combined-sewer view does, it must switch to these keys too, or the fix is only half done. Any remaining references to OptimierungKontext or OptimierungRegenrueckhaltebecken elsewhere also need a search.

The awkward edge case is persisted data. Optimization sets are stored in the inventory with the integer context and parameter. If the new enum values differ numerically from the old ones, sets saved in existing projects would no longer be found. The checkbox would then show unchecked while a stale row lingers. I need to compare the numeric values, and if they differ, either pin the new values to the old ones or add a migration when a project loads. A second point is that combined-sewer structures and retention basins now share one field space. The object type must still separate them, because row ids may coincide across tables.

A test should create an optimization set for each retention basin field through the setter and assert that Exists with the same keys reports true. Deleting it should make Exists false again. A changed basin value passed through CheckValueChange should update the set created here. A set created for one field must not make another field, or a combined-sewer structure with the same id, appear optimized. One more test should load a project saved before this change and confirm its optimization sets are still recognized.